The factory class that creates report design items (groups, columns, filter columns) is misspelled as ColumnFactroy. Public code, including the ReportDesign constructor, carries the typo. It should be spelled ColumnFactory everywhere, so the API reads correctly and is easy to find by name.

ReportDesign takes a ColumnFactroy in its constructor and keeps it in a private columnFactory field. The factory class has the same misspelling in its own declaration, and so does every place that mentions the type. The fix is a plain rename of the type to ColumnFactory, with ReportDesign's constructor parameter and field type updated to match. Behaviour does not change. The virtual members like CreateGroup stay as they are, so subclasses only need the new base-class name.

I am renaming rather than adding an alias or an obsolete subclass with the old name. That keeps one name in the codebase and avoids a second type that would confuse callers. The cost is that every subclass and every construction site has to change. I still need to search the solution for ColumnFactroy, including XAML resources and any reflection or serialized type names, so none are missed. A build of the solution is the main check, and a simple test that creates a ReportDesign with a ColumnFactory confirms the wiring.